Calling ForceStop on the event script player only forgets the current script. The commands keep running, player input stays locked and the game sequence stays frozen. Force-stopping an event needs to actually halt it and return the player and game time to normal.

ForceStop today only sets Script to null, which makes IsRunning false so Play accepts a new script. The subscription created in Play from Script.Commands.Play(context).Subscribe(...) is never kept, so the commands go on running after a force stop. The player operation lock keyed by playerOperationLockKey and the "EventScriptPlayer" game sequence freeze are probably released only in the completion callback. That callback never runs in this path, so the player stays locked and time stays frozen. I will store the IDisposable from Subscribe in a field and dispose it in ForceStop, then unlock PlayerOperationLocker and call TimeManager.UnfreezeGameSequence("EventScriptPlayer", false) myself before clearing Script.

I am guarding with an early return when !IsRunning, so a repeated or stray call doesn't dispose or unlock anything. I null the field after disposing. I still need to check that disposing doesn't fire onCompleted and run the unlock and unfreeze a second time. I should also confirm the completion callback passes the same arguments I use here. A test should start a script, force stop it, and then check that no later commands run, the lock and freeze are released, and a new Play succeeds.